The check that decides whether a new wiring is technically valid only tests open-circuit voltage and MPP current per used MPP tracker. The Auslegung itself judges by a broader check that also covers MPP voltage. Validity should follow that same check, so that recalculated wirings are not accepted where the Auslegung would reject them. The doc comments should say so.

Today Verschaltung.IsTechnischGueltig loops over the used MPP trackers and asks ModPVscout.getLeerlaufMitStatus and getMppStromStatus at the design temperatures. It ignores MPP voltage. That makes it a separate, narrower rule than the one the Auslegung applies through ModPVscout.checkVerschaltungTechnisch. I could add an MPP voltage call to the loop, but then there would still be two copies of the rule that can drift apart. Delegating the property to checkVerschaltungTechnisch(Me) keeps a single definition. The guard that returns False when there is no Wechselrichter or no MPP tracker list stays as it is.

The summary on the Module method that builds the new Verschaltung, presumably VerschaltungNeuBerechnen, repeats the old per-tracker limit wording. It has to point at the Auslegung check instead; nothing in that method's logic changes. A test should pin down that a wiring whose MPP voltage is out of range is now rejected.